The coroutine in MenuManagerScript that repeats the title voice every few seconds is called W8, which says nothing about what it does. Rename it to describe its job so the menu script is easier to read and maintain, with behaviour unchanged.

Right now the menu startup code starts a coroutine named W8. It waits 1 second, asks the SoundManager to play crazy_kids_dentist_fun, waits 5 seconds, and then starts itself again. The doc comment explains this, but the name only suggests "wait" and hides that it is a repeating voice loop. I'm renaming it to titleVoiceLoop. Both StartCoroutine calls pass the enumerator directly rather than a string name, so updating those two call sites is enough. The timings and the self-restart stay exactly as they are.

Because the method is private and is started by reference, a rename in this file probably covers every use. I'd still search the project for any string-based StartCoroutine("W8") or StopCoroutine("W8"), since those would silently stop matching. No new test is needed beyond checking that the title voice still repeats on the menu.